The Mates4 robot-board game under Mates12 cannot be played in the headless player yet. The prefabs its level needs have no builders: the answer chip, the robot's board and its hole, the word position marker, the hook machine, and the machine's control canvas with its reset and place buttons. Without them, Level1Mates4 cannot be set up or driven from a test. We want to tap a chip on the blackboard, let the hook carry it over the board's hole, press the place button, and see a right answer and a wrong one counted.

The prefab builders in this class already cover the earlier Mates12 games, such as the Matematicas4c shoot and ball prefabs. Each builder is a static method named after the asset path. It adds only the components that the game scripts look up, and it creates the named children those scripts find by name. Mates4 has no builders at all. The scene setup in the other file asks for Mates12/Mates4/Board, Chip, Hole, WordPosition and Machine, and the machine prefab needs a Controls canvas. So I have to add a builder for each of these, following the same conventions.

The chip needs a SpriteRenderer, BoxCollider2D, Rigidbody2D, SpringJoint2D, ItemControllerMates4 and AnswerControllerMates4. I make its body kinematic so it stays on the blackboard until the hook takes it. It also needs a "Text" child with a TextMesh, because the test reads the answer from GetComponentInChildren<TextMesh>. The board gets Animation and AddRigidBMates4, plus a "Trigger1" child. That child holds a trigger BoxCollider2D and BoardCablesControllerMates4, with a "Hole" sprite under it. Its LuzEfecto field must be wired to a LuzParpadeanteMates4 sibling. The hook arrives at a vertical position that depends on whether the ads banner is shown. Rather than guess one height, I make the collider 1 wide and 12 tall, placed at (2, 1, 0), so the chip lands inside it either way.

On the machine, MaquinaSeleccionMates4 needs movingGancho, markerChip, electricEffect and controlsCanvasPrefab. The tricky part is itemActual. The script probably checks for "no chip held" with Unity's null comparison. An unassigned serialized field might not read as none once serialized, and a blank placeholder component would look like a real chip. So I add an ItemControllerMates4 and destroy it at once. A destroyed component compares equal to null, which gives the true "no chip" state. The Controls canvas needs BotonReset and BotonColocar, each with Image and Button, because the test finds the button by name and waits for it to become interactable.

The test should run two exercises. In the first it taps the chip with the right answer and in the second a wrong one. Each time it waits until the chip's itemisontrigger is set, then presses BotonColocar. It should pin exerciseNow advancing each round, one right, one fail, and two lives left.